OperationResolver exposes several overloads all named A. Call sites for building a pick result from an operation and for getting an ObjectHandle for an operation cannot be told apart from the unrelated lookup overload that also uses that name. Readers have to work out overload resolution to see what each call does. Callers should read clearly, with no change in behaviour.

Today the selection code calls OperationResolver.A in three ways. The first form takes an operation, a ref to the related operation and a flag, and returns a ResolveStatus. The second takes an operation and a null BasePoint3D cast, and yields an OperationPickResult. The third takes only an Operation and returns an ObjectHandle. The explicit (BasePoint3D)null cast is probably there to steer overload resolution, which shows how fragile the shared name is. I want to give the pick-result overload and the handle overload names that say what they build, CreatePickResult and CreateHandle. The status-returning lookup keeps the name A for now so this stays a narrow rename.

The pick-result overload is also used in the fragments code, where its result goes into BuildOptions. Those callers must switch too, and any others in files I haven't touched yet must as well. Otherwise the build breaks once the old name is gone. No logic changes: the null checks and the AObject casts stay the same. A test should confirm that the resolved Fragment3D still yields the same selection object and parameters handle.